On the title screen, the Play, Guest and Login buttons do nothing when tapped, so a player cannot start a game or sign in from there. Play and Guest should start play, and Login should begin the login flow, the way the other title buttons already respond.

In UI_Title's setup, m_TTLFB and m_TTLQuit get their OnClick handlers, but m_goPlay_Btn, m_goGuest_Btn and m_goLogin_Btn are never wired. Their tk2dUIItem components fire clicks into nothing. The handlers probably already exist on UIManager as Play_Btn and Login_Btn, and both Play and Guest should lead into the same start flow, so they can share Play_Btn. I am not adding new methods on UI_Title. Adding the handlers next to the other OnClick hookups keeps the wiring in one place.

One edge case: GetComponent<tk2dUIItem>() returns null if a button object lacks the component, and UIManager.PTR has to exist when this runs. I need to check both before relying on this. A test should check that tapping each of the three buttons calls the right UIManager handler. It should also check that Guest play keeps the real saved balances, now that LocalData reads its stored values.